When a record form opens on an existing record, that record's warnings never reach the user. For example, saving a company with an empty Name fails, but no warning dialog appears. Only entities assigned after the first one seem to report warnings. I want the first loaded record to show its warnings too. I also want a check that the subtype record dialog keeps edits on OK and undoes them on Cancel.

When ZalleviaDataControl is given an entity, it looks at m_oFormTemplateContext. If that is Nothing, it builds a new ZalleviaFormTemplateContext straight from the entity. Otherwise it sets GE on the existing context. The warning handler is hooked up when GE changes, probably through the GEChanged event. The constructor path likely never raises that event, so the very first entity a form loads has no handler, and its warnings are lost. I'll always set GE through the FormTemplateContext property instead. Its getter probably creates the context lazily when none exists, which needs a quick check. The first assignment then raises GEChanged like every later one, and an existing context is still reused with its WithEvents handlers. I could instead attach the handler by hand after construction, but then two code paths wire the same event, and that is the kind of drift that caused this bug.

The main test opens "Companies|OPEN:1" and clears Name. It answers the dialog with OK and records its title. It asserts that Save returns False and that exactly one dialog titled "Company" appeared. A second test runs DisplaySubTypeEntityRecordDialog on a contact phone twice. First it sets txtNumber and presses OK, and the value sticks. Then it sets another value and presses Cancel, and the earlier value must come back. The remaining edits are layout only: a wider default extent and a list dialog that fills its columns and opens centred on the screen.